When the organisation-level speciality lookup in the teleconsultation scheduling code returns no row, the speciality becomes 0 instead of staying at its default. An organisation that has no configured value should keep the default speciality, so messages are not built with a bogus speciality id.

The code runs a stored-procedure query over the Oracle connection for the organisation's speciality. It reads the result with QueryFirstOrDefaultAsync<int> and assigns that to specialityId. With no row, the int default of 0 comes back and overwrites whatever specialityId held before. The existing comment already admits this. The cause is the non-nullable type parameter: "no row" and a real value cannot be told apart. I'll ask Dapper for int? instead and coalesce null back to the current specialityId. A guard such as "if result != 0" would also reject an organisation that really configured 0, so the nullable read is the more exact fix.

The same 0-instead-of-default pattern sits in several sibling SqlConnection lookups of definition 65810: idCancelledTeleconsultationNotification, messageCode, the text/count read, and appointmentTypeId. Each of them needs the same int? plus coalesce treatment, and each stale comment needs updating. A test should stub the procedure to return no row and assert that specialityId keeps its prior value. A second case should return a real value and check that it replaces the default.